The configuration and account tests leave three behaviours unchecked. Nothing proves that the sales type chosen on the main form is saved to settings.json and comes back through "Leer Configuracion". When the stored waiter code is missing from the waiter catalog, the combo should show the default waiter rather than simply the first entry. A password change with the wrong current password should tell the user "No se pudo modificar contraseña". These behaviours should be fixed where needed and pinned by tests so later changes cannot quietly break them.

The round-trip test sets terminal, server, order prefix and the checkboxes, saves them, and then checks settings.json. Next it changes two fields on screen, calls app.ReloadConfiguration, and runs btnReadCfg_Click to confirm that the file's values come back. cmbSalesType is never touched, so a sales type that is not saved, or not read back, goes unnoticed. I will set cmbSalesType to "2" next to the other fields, assert that saved["SalesType"] is "2", and assert that the combo shows "2" again after the read. If the save or load code does not carry SalesType yet, it needs to do so under that key.

For the waiter, I can reuse the same test. Before reloading I write "9999" into the saved JObject's Server field and write the file back. "9999" is probably not a waiter in the stub catalog. After btnReadCfg_Click, cmbServer should show "0001", which I take to be the default waiter. A stored code the combo cannot match seems to leave the first row selected today, or nothing selected. Either way the user ends up with a waiter they never chose, or with no waiter at all. The loading code probably needs to fall back to the configured default explicitly when the code is unknown. I still need to check how that default is defined. Because the test saves "0001" first, the assertion only has meaning if the fallback really targets the default and the catalog's first entry is something else. I will confirm that in the stub data.

For the password test, the failed attempt currently only checks that the new password does not work. It never checks what the user is told. I will capture the message box text and assert that it equals "No se pudo modificar contraseña". The handler may need to show that exact text on failure.

Reading a message box's text under Mono means reflecting into the private msgbox_text field. OrdersTests already does this inline for the diet sheet check. Rather than copy that again, I will add Ui.AnswerMessage to the Ui helper. It passes the text to a callback and clicks OK. I will then use it both here and in OrdersTests, so the reflection lives in one place.